The form classes under Pelbevio.eTax.OnlineDeclare.Forms and related projects have accumulated using directives that pull in namespaces the code no longer references. This clutter slows reading and creates false project-dependency hints. Strip the unused imports while keeping every file compiling and behaving identically.

This file imports Pelbevio.eTax.OnlineDeclare.Model.Common, the TaxService.ClassLib.Model namespaces SoftParam, FJTBGL and Home, and Pelbevio.eTax.Common.Model.SoftParam. Nothing in the code appears to reference types from them, so they probably date from earlier code and only add noise. They also suggest dependencies on TaxService model assemblies that may no longer be needed. The same pattern holds across many form files in OnlineDeclare, TaxService and TaxManagement, so I am cleaning them together rather than one file at a time.

I keep the directives that are still used, such as OnlineDeclare.Model.SD, CtrlLib, OnlineDeclare.Model.SoftParam and Common.DBUtility. A type name can match in three SoftParam namespaces. Removing one import could then silently change which type resolves, or leave a name ambiguous or unresolved, so I need to check that. The test is a clean build of every affected project with no new errors or warnings. Since only imports change, behaviour stays the same. Project references themselves are left alone for now.